The year-end grade slip report page no longer builds against the current shared enumerations. The school-group values it compares against (the primary-education group and the kindergarten group) and the Return action-bar button type have been renamed in the common library, and several other report pages are affected the same way. The page should compile again and behave exactly as before. Primary and pre-school users must still get the class-level report options. The print button and the back-to-home button must still work.

This page sets up its options by checking CurrentUser.OkulGrubu. For the primary-education group it offers all five list types and the statistics choice, with the first item of each selected. Its action bar has a Print button and a Return button. Print calls printReport, and Return calls RedirectHomePage. When building the report, the primary and kindergarten groups go down the KLS branch with RaporNotFisiOptions, and every other group uses KRM. The shared KurumGruplari and ActionBarButtonType enums now use different member names. Ilkogretim becomes IlkOgretim, Anaokulu becomes OkulOncesi, and Return becomes Back. Because of that, the references here no longer resolve.

The fix is a one-to-one rename at each use site: the setup check, the button registration, the click-handler case, and the branch that picks the KLS report. I'll leave a short trailing comment with the old name on each one so the mapping is easy to audit. The Print button keeps its place as the first button, which matters because the client-side class-lesson selection notice is tied to index 0. Other pages are being updated the same way. In some of them several old members collapse onto one new member, so a condition can end up comparing the same value twice. That is harmless but worth a later look. Here each mapping is one-to-one, so the conditions should keep the same meaning, assuming the renamed members stand for the same groups.

The main check is that the page compiles and that behaviour is unchanged. A test should confirm three things. First, a primary-education user sees the full option set and gets a KLS report. Second, a pre-school user also gets a KLS report. Third, any other group gets KRM. Finally, the Back button still redirects to the home page and Print still produces the report.